The rule for which function sub-codes carry 16-bit values (padding_left and icon, codes 0x10 and 0x17) is written out twice: once when tags are decoded and once when they are encoded. If the two copies ever drift apart, tags stop round-tripping. That rule should be stated in one place, with no change in behaviour.

Today the decoder reads each value as two bytes, high byte first, when the code is 0x10 or 0x17, and otherwise as a single byte. The encoder checks the same two codes on its own, and for them it writes the high byte before the value. The duplication is the problem. Adding a new wide sub-code, or fixing one, means editing both spots. Missing one would make the reader and the writer disagree about byte widths and misalign every later argument.

I'll pull the check into a small private static predicate that takes the code, and call it from both places. Behaviour stays the same. A lookup table could do the job, but with only two codes a plain comparison is clearer. It also sits next to ArgumentCount, which already holds per-code knowledge. A test should round-trip tags for 0x10 and 0x17 with values above 255, and check that a narrow code still takes one byte per value.